The symbol master can't yet answer the lookups the new announcements and market screens need. They need a symbol's name, a token found from market, ticker and series, a company's BSE scrip code, and a market's derivatives. Without these, those screens can't label rows or link them to symbols.

Today the symbols class reads single fields of a master row by token through Field, for example index 2, and resolves underlyings with UnderLyingToken. Nothing goes the other way, from a market and ticker to a token, and nothing lists a market's derivatives. The master rows appear to hold token, market id, ticker, name, series and underlying at positions 0 to 5, with "0" in the underlying slot for non-derivatives. Name is then just Field at index 3.

For Token, I scan the master values for a matching market id as text, ticker and series, and take the first hit or 0. That is linear, but a reverse index would have to be kept in step with reloads, so a scan is enough for now. BSEScripCode returns the EQ token of the ticker in market 2, probably the BSE cash market, as text or "". FODerivative returns a list, or null when the market has none, so callers must check for null. Tests should pin down each of these: the 0 result, the "" result, the null result, and the first-match behaviour.